A face background image picked from a file with an absolute path, for example a rooted Unix path, does not reliably show on the card face or survive a save-and-reload of the layout. Picking such a file should show the image on the face immediately and bring it back after the layout is reloaded.

The existing UI test sets FaceOrientation to landscape on the front face, turns on the back face, saves, and reloads the layout, but it never covers FaceImage. I suspect the code that resolves or stores the image path assumes a Windows-style or relative path. A rooted path like one from Path.Combine on Unix could then be combined with a base folder or mangled, so the image doesn't load. I still need to check how FaceImage is resolved when it is set and how it is written and read by the save and LoadLayout code. My fix will treat a path that is already rooted as-is and resolve only relative paths, instead of special-casing separators, since the file system already knows what a rooted path is.

For the test, I'll write a tiny 4×3 PNG into the test data folder and set it through the property grid with SetProp, just as a user would. Then I'll assert on the size of gFormFront.BackgroundImage both right after setting it and after LoadLayout. Those distinct dimensions show that the right file loaded both times, not some default image.